Several of the sales and purchase reports in the database layer fail or return wrong data. Some queries do not even parse: a missing comma, clashing table aliases, and references to aliases or columns that do not exist. The tools sales report reads from purchase invoices. The settlement reports ignore the chosen flag and date range, and the contractor filter matches the invoice id instead of the contractor. Every report should run without SQL errors and honour the user's flag, date range, entity and contractor filters. Accounting staff rely on these figures.

Several SQL strings in this data class are built by hand, and more than one is currently broken. In the sales query, the select list ends with `END) Wartosc` and goes straight on to `n.Id AS NarzedziaId` with no comma. The tools sales summary joins `NarzedziaZakup` even though it is a sales report, so the sales rows must come from `NarzedziaSprzedaz`. The two purchase-by-month queries alias the derived `NarzedziaZakupTowary` table as `P`, then join `Podmiot P` with the same alias. They name the purchase header `Nz` but filter on `F.FUsuwacDnia`. They also contain `{0} {1}` placeholders in what is probably not a format string, so those placeholders would reach SQL Server as literal text. My fix is to rename the derived table `E` and the header `F`, so the existing filter strings (`F.Podmiot_Id`, `Flaga`) resolve, and to concatenate `pName` and `fName` in directly.

The variable preamble for that report has the same problem. One `AppendLine` writes raw `SET @DataOd = {0}` lines that are never formatted. The next `AppendFormat` repeats them, and `@PodmiotId` and `@Flaga` are never declared. I will replace the unformatted block with declarations of those two variables as NVARCHAR(MAX). In the formatted block, their values go inside quotes so that a textual filter fragment, or an empty string, still assigns cleanly.

The settlement queries declare `@DataOd` and `@DataDo` but never assign them, even though the WHERE clause uses them when `StatusDatyOdDo == Status.WybraneDane`. When that status is set, I will copy them from `@DataPoczatek` and `@DataKoniec`, which the command probably already supplies. Otherwise they stay NULL, and the date-range condition that uses them is not added. `@Flaga` is hardcoded to 1. I will take it from `filtr.Flaga`, or use NULL when no flag is chosen. The existing `WHERE (CASE WHEN @Flaga = 0 THEN P.FlagaP = 0 ...)` is not valid T-SQL, because a CASE cannot yield a predicate. I am rewriting it as `1 = CASE ...`: NULL matches every row, and each flag value from 0 to 4 matches only rows whose `FlagaP` is equal to it. A flag outside 0–4 makes the CASE return NULL and excludes the row. I think that is acceptable, because only those five values appear in the existing branches.

The purchase totals grouped by payment type join `Podmiot` on `F.NarzedziaZakup_Id` and filter dates against that same id. They also reference `F.FUsuwacDnia`, which the derived table does not project. The correct path is through the purchase header. I will join `NarzedziaZakup AS Z` on the line's `NarzedziaZakup_Id`, reach `Podmiot` through `Z.PodmiotId`, and filter by `Z.FDataWystawienia` and `Z.FUsuwacDnia`. Because `pName` is built with the `F.` prefix, I will rewrite it to `Z.` for this query only. I would rather not change the shared builder, which the other queries depend on. The column name used in `pName` still needs a check against the actual table schema.

In the two report methods that build `kName` from `filtr.IdKontrahenta`, the condition compares `F.Id`, which is the invoice id. A contractor is a `Podmiot`, and those queries select `P.Id as PodmiotId`, so the comparison should use `P.Id`.

For tests, I want each affected report run against a real database in every filter combination: no filters, a flag, an entity, a contractor, and an explicit date range. Each run should finish without a SQL exception. A NULL flag should return the same rows as the unfiltered case. The date range should really narrow the settlement results. The contractor filter should return only that contractor's rows. The tools sales report should return sales invoices and never purchase invoices.